The retract auxiliary point AuxPoint24 is computed from the wrong source point, Point490, while the other retract auxiliary points are each built from their matching perimeter point. The probe retract position for that hit therefore lands in the wrong spot. AuxPoint24 needs to be derived from the correct point so the probe path stays consistent and safe to run.

This block builds a series of CADSelectFormula expressions. Each one sets an AuxPoint to a point's TheoCoord plus its TheoVector scaled by Cmd.ProbeRadiusMaxPrehitRetractHole(ID.TheoWidth). AuxPoint18, 20 and 22 come from Point24, Point26 and Point28. AuxPoint24 is the odd one out because it comes from Point490, which does not fit the sequence. The intended source for that retract point is Point15, so I am switching both the coordinate and the vector to Point15. That keeps the offset formula and the width argument the same as its neighbours.

I am only changing that single line. I am not restructuring the list into a loop, because the pairing between aux points and source points is irregular enough that a table would hide little. I still need to check whether Point490 is used anywhere else, and whether it now becomes unused, since nothing else in this file changes with it. A test should assert that the generated formula string for AuxPoint24 names Point15's TheoCoord and TheoVector, and that the other aux formulas are unchanged.